When a proxy type other than manual is chosen, the hidden VPN proxy port box is still range-checked. An empty or leftover value there can block saving the policy with a "Port must be from 0 - 65535" error the user cannot see. Saving should only be blocked by a port the user can see.

Right now the save-time validation calls ZENBEVIAValidation.ValidateTextBoxEntryInIntRange on tbVpnProxyPort no matter which proxy type is selected. The comment says this is on purpose, even while the panel is hidden. So if spManualProxySetup is collapsed and the box is empty, valid becomes false. Any failed check blocks the save and leaves the page dirty. The error is attached to a control the user cannot see, so they have no way to fix it.

I will guard the check with spManualProxySetup.Visibility == Visibility.Visible rather than changing the validator itself, because the validator is probably shared with other text boxes. I also need to confirm that a hidden empty box really ends up saved as "0". That probably happens in the save path, and I still need to check it there. I am not clearing the box on proxy-type change because that would lose what the user typed. Tests should cover three cases: a hidden panel with an empty or bad port saves, a visible panel with an out-of-range port still fails, and a visible panel with a valid port passes.